The engine setup helpers leak handles. Every helper that writes or clears the ALRITRA SafeErase log settings under HKLM opens registry subkeys and never closes them. The disk write-speed probe opens a temporary file with write-through and writes random data to it. If that write throws, the file handle stays open and the temp file is left on disk. Repeated calls, or a failing disk, leave open registry handles and stray temp files behind. Every registry key these helpers open should be closed deterministically. A failed probe write should close its file and leave no temp file behind.

The speed probe currently fills a buffer from a Random seeded with DateTime.Now's hash. It creates tempfile through File.Create with fileSize as the buffer size and FileOptions.WriteThrough, then writes the buffer. On the success path it closes the stream, stops the stopwatch and deletes the file. Nothing protects the Write call. If the volume is full or the device errors, the exception leaves the FileStream unclosed. The file stays locked until a finalizer runs, and the partial file is never deleted.

I want the failure path to clean up and still let the caller see the original exception. I'll wrap only the Write in a try/catch. The catch closes the stream, deletes tempfile, and rethrows with a bare throw so the stack trace is kept. I'm deliberately not wrapping the whole block in a using or a try/finally. The success path already has a specific order: close, stop the stopwatch, delete. Closing is part of what gets timed, because write-through flushing matters there, so I'll leave that sequence alone. One edge case is a failure inside File.Delete in the catch. It would replace the original exception. That seems acceptable given how rarely it should happen, but it is worth knowing.

The registry helpers call CreateSubKey or OpenSubKey on Registry.LocalMachine and keep the returned RegistryKey in a local that is never disposed. The two Init log routines open the same subkey six times in a row, once per value, so each call leaks six handles. The handles are only released when the GC finalizes them. Until then they hold native registry handles, and writes may not be flushed promptly.

The smallest fix is to turn each of those locals into a using declaration. Every key then gets disposed at the end of its enclosing block, including when SetValue throws and control jumps to the catch that returns false. Collapsing the six identical CreateSubKey calls into one is tempting. I'll leave the structure alone so this stays a pure resource fix. I also won't dispose Registry.LocalMachine itself, since it is a shared static root key. Using declarations need C# 8. The project probably targets a language version that allows them, but I should confirm that before relying on it.

For the two Remove helpers, OpenSubKey returns null when the key is missing. The existing comment says the resulting exception is caught and reported as false. A using declaration on a null key is fine because disposal skips null. The NullReferenceException from calling GetValue on null still lands in the catch, so that behaviour does not change. The returned bool in every helper keeps the same meaning.

Tests should pin down three things. First, the probe rethrows when the write fails, for example on a target with too little space. Second, after that failure tempfile no longer exists and can be recreated at once, which shows the handle was released. Third, the Init/Remove pairs still write and then clear LogFile, __LogFile__, __LogLevel__, __LogNoEncrypt_@@__, __LogToFile__, __NoFlush__ and __OpenConsole__ with the same values as before. That includes __NoFlush__ being 1 in the variant that takes a path and 0 in the default one. Calling each helper many times in a loop should not make the process handle count grow.